The keyframe and timeline-range handling in the animation command plugin uses cryptic local names such as `tr`, `tr1`, `tr2`, `index1start` and `index2end`. The adjacency check that decides which boundary keyframe to delete is especially hard to follow, because it is not obvious which range is "first" and which is "next". I want these locals renamed so the intent reads directly from the code, with no change in behaviour. Clearer names should make future fixes to range merging and keyframe deletion less error-prone.

In the handler that acts on a selected `TimeLineRangeControl`, the code reads its `STimelineRange` into a local called `tr`. If that range exists and the animation is not locked, it asks the range for `GetKeyFrameIndexArray()` and works with the animation's timeline. A second handler walks the selected controls and groups each control's range into a per-animation `ArrayList` in the `selections` dictionary. That code also uses `tr`. Later, for each animation's selection, a loop compares each range with the one after it, running from index 0 up to `Count - 2`.

If the first range's end index plus one equals the second's begin index, the keyframe at the second's begin goes onto `deletedKeyframes`. If the second range's end plus one equals the first's begin, the keyframe at the first's begin is added instead. Afterwards `animation.DeleteKeyFrames` removes them, which probably merges touching ranges by dropping the keyframe where they meet.

The logic is fine to keep. The problem is readability. `tr1` and `tr2` say nothing about their relationship, and `index1start` and `index2end` make the two symmetric branches easy to misread or swap. I'll use `timelineRange` for the single range in both handlers. In the loop I'll use `range` and `nextRange`, with `rangeBegin`, `rangeEnd`, `nextRangeBegin` and `nextRangeEnd`. "Begin" matches the existing `GetBeginKeyFrameIndex` and `GetEndKeyFrameIndex` methods better than "start" does.

I could also pull the adjacency check into a helper or restructure the loop, but that goes beyond a naming cleanup. It would make the behaviour harder to compare with what exists now. So every condition, index expression and call stays exactly as it is: `rangeEnd + 1 == nextRangeBegin` and then `nextRangeEnd + 1 == rangeBegin`, in that order. The keyframe chosen in each branch stays the one at the later range's begin.

There are a few things to check before renaming. `timelineRange` must not collide with another local, parameter or field usage in the enclosing methods. `range` and `nextRange` must not shadow anything in the enclosing method either. Every use inside each block has to move to the new name, including the `selection.Add` call and the `GetKeyFrameIndexArray` call, or the build fails. These are all locals, so nothing outside these methods should need to change. A quick search for leftover `tr` references in those methods is still worthwhile.

Because behaviour must stay identical, tests should pin down the merge outcome. Take two adjacent ranges where the first ends right before the second begins: the keyframe at the second's begin index is deleted. With the order reversed, the keyframe at the first's begin index is deleted. Non-adjacent ranges delete nothing. A locked animation should still skip the keyframe-index path. If those cases give the same result before and after the rename, the change is purely cosmetic.